The fire iron spear (bk_ironspear_fire) asks for Bronze as its base crafting metal, even though it is an iron-tier weapon and already upgrades with Iron. Crafting it should need Iron instead, so its cost matches its tier, and a test should guard that recipe.

Today the item definition for bk_ironspear_fire sets up a forge level 4 recipe: ElderBark 10, Bronze 20 and bk_red_bar 6. Its upgrade items include ElderBark 5 and Iron 10. The base cost using Bronze is inconsistent with the spear's name and with its own upgrade path. The fix is to swap Bronze for Iron at the same amount of 20 in the RequiredItems list. The station, station level and other ingredients stay as they are. I am not adding a separate iron-tier variant, because the item is already meant to be the iron one.

The plugin tests already check formatted recipe strings for a few items, so I am adding one for this spear. It should read "forge 4: ElderBark 10+5, Iron 20+10, bk_red_bar 6+2". That pins down the new base metal and also the per-level upgrade amounts, which means Iron's 10 per level merges onto the same resource entry. The expected total recipe count does not change, since no recipe is added or removed.